Model and mapping comments across the back office API begin with tracking tags such as "k6:", "i43b:", "k8 (session 16):" and have matching "// end k8"/"// end k9" markers. These tags carry no meaning for readers and clutter the code. The comments should keep only their descriptive text.

In ApplicationForRecruitment, the comment above Priority starts with "k6:" and the one above PriorityId starts with "i43b:". The rest of each comment is useful: it names the reader, HoldingPostController.PutCopy or ApplicationForRecruitmentController.cs. The prefix is an opaque label that no one outside the original workflow can decode. I'll drop the prefix, capitalise the first word, and keep the wording otherwise unchanged, so the pointers to the consuming code stay.

The same cleanup has to reach the sibling files: HoldingPost, Competence, IdealView, ValuableFinalProduct, KnowledgeBaseDocuments, EmployeeProfile and IHoldingPostHelper. There I also delete the standalone "// end k8" and "// end k9" lines, because they only closed those tag regions. This file has no end markers. It is comment-only, so behaviour, mappings and persistence stay as they are. The only useful check is that the build still passes and that a search for the tag patterns comes back empty.